The pages that send consultation and subscription requests each spell out the server address in full. Worse, they do not agree: one page posts to one host and another page posts to a different host. When the backend moves, or a test server is needed, every page has to be hunted down and edited by hand, and it is easy to miss one. All pages should reach the backend through one address that is configured in a single place.

Today the SMS subscription handler builds its request from an absolute literal URL that points at save_new_religious_consultation.php. The religious consultation page hits the same script, but on a different hard-coded host. So the hosts have already drifted apart, and which server a request reaches depends on which page sent it. The fix is to route every call through one shared base, and the rest of the app is moving to App.WebsiteHostUrl. The new feedback and signup pages are written that way from the start.

In this file I swap the host prefix for App.WebsiteHostUrl in both places it appears: the BaseAddress assignment and the GetAsync call. The path and query string stay exactly as they are, including the escaped mobile parameter and the subject and user parameters. I could have set BaseAddress to the host alone and passed a relative path to GetAsync, but that would change how the request is built. For now I keep the shape the sibling pages use, so the change stays mechanical. One edge case matters. WebsiteHostUrl has to be an absolute URL with no trailing slash, because the code appends "/ws/...". If it were empty or relative, the Uri constructor would throw, and the existing catch would only show an error alert.

While here, I drop the unused Plugin.MediaManager.Abstractions.Enums using. The other pages get the same treatment in this pass. A check worth having is one that asserts every page builds its request URL starting with App.WebsiteHostUrl. I should also grep for any remaining literal hosts across the project.